Many source files in the solution still carry using directives for VectorDraw namespaces that nothing in them references. These include action systems, ribbon, control center, vdUtilities and vdConstants. The clutter makes real dependencies hard to see and keeps ties to unused namespaces, so these imports should be cleaned out without changing behaviour.

This file imports VectorDraw.Professional.vdResourceAction, ActionSystem, vdUtilities, vdConstants, Ribbon and ControlCenter, alongside the namespaces it actually uses: vdPrimaries, vdFigures, vdObjects, Serialize, Geometry, Render, vdCollections, Constants, Utilities, PolylineEditing and so on. Nothing in the file probably touches a type from those six namespaces. They look like leftovers from earlier code, and the same pattern shows up across the project. I'm dropping them rather than keeping them "just in case", because an unused import only hides where the real dependencies are.

The risk is a type that resolves only through one of those namespaces, or an extension method brought in by one. Removing the import would then break the build or quietly pick a different overload. vdConstants and Constants sitting side by side is worth a check for that reason. Name ambiguities should be checked the same way. A clean compile of the whole solution is the test that matters here, since runtime behaviour should not change.